FTP failures are silently swallowed today. Listing a folder that does not exist returns an empty list, and deleting a file that is not there raises nothing. A refused upload probably goes unnoticed too. As a result, Format can look as if it worked on a device that refused every delete, and the user believes the events are gone when they are not. Any FTP error should reach the caller. Format should then tell the user it failed and give the controls back, and a failed transfer should not leave connections or files open.

Right now GetFileList wraps the whole listing in a bare catch that returns an empty string array, so a missing folder and a server error both look like "nothing there". Upload writes the request stream and closes it but never asks for the server's reply, so a refused STOR probably passes without notice. DownloadFile opens the response and a local FileStream inside a try whose catch just rethrows, so a failure midway leaves both open. GetFileSize never closes its response. The delete path further down also ends in a bare catch that I still need to check; it is probably where missing files get ignored. Because all of this is silent, Format has no way to learn that the server refused it.

I want exceptions to propagate instead of returning an empty array or a status flag. The callers already sit in code that can catch, and a sentinel is exactly what hid the problem. So the catch in GetFileList becomes a finally that only closes the response. DownloadFile gets a finally that closes the file and the response. Upload uses a using block for the request stream and then reads and closes the response, so a refusal throws there. Format runs on a ThreadPool thread, and an exception left uncaught there would take the process down. The click handler therefore needs a try/catch that shows "Format failed" and, through the Dispatcher, hides the progress bar and re-enables the Format, Download and Local Folder buttons.

To test this I need a server that refuses writes. The existing fixture can take the pyftpdlib write flag as a constructor argument, with a read-only subclass serving the same stub tree without "-w". The tests should pin down several things. GetFileList on a missing folder throws a WebException. Deletefile on a missing file throws one too. The event counter stays at zero. Format against the read-only server throws, and the number of entries in its events folder stays the same.